The generated ContentItemManagement controller in the Common area carries a lot of dead weight. It hard-codes its area name, and it overrides ReleaseName, AreaName and ControllerName, even though those values have to stay in step with routing and screen codes by hand. It also declares many view-element fields that nothing reads. The same pattern repeats across other generated controllers. I want these controllers trimmed to what they actually use, with area and controller identity no longer restated in each one. That way a rename cannot leave them out of sync, and the generated code is easier to read and review.

Right now the controller has a private AREA_NAME constant set to "Common" next to CONTROLLER_NAME and VIEW_NAME. A comment on it warns that area, controller and view names are reused in routing and in ScreenCode, so changing one means changing the others. In the Screen Codes region it overrides ReleaseName to return "CommonLibrary", AreaName to return AREA_NAME and ControllerName to return CONTROLLER_NAME. The View elements region declares protected fields for every node of the view tree: the main table and its rows and cells, the search text boxes (_txtAllWords2SearchAdvanced, _txtName, _txtDescription, _txtCode), the custom-query dynamic grid and its paging link, the bottom row's box cells, and the create and delete box links.

The trouble is that the area and controller names are restated per controller. The warning comment exists because nothing ties them together except discipline. Many of the view fields look like they are generated once and never touched, so they only add noise. The sibling generated controllers for Documents, Batchinput and Businesscards have the same kind of redundant overrides and unused fields. I'm cleaning them up in the same pass so they stay uniform.

I plan to drop the AreaName and ControllerName overrides and the AREA_NAME constant, and rely on the base-class default. I still need to confirm that the base resolves "Common" and "ContentItemManagement" correctly for this type. Dropping ReleaseName here is a bit different. Some siblings keep their ReleaseName override returning "CommonLibrary", so I have to check that the inherited value for this controller is also "CommonLibrary". If it isn't, I keep the override. The alternative would be to keep the overrides and only delete the comment, or to centralise the strings in a shared constants class. Either way the names would still be restated per controller, which is exactly the drift the old comment was worried about.

CONTROLLER_NAME and VIEW_NAME stay. The ViewName override and probably other code in this region still use at least VIEW_NAME. Whether CONTROLLER_NAME still has a reader once ControllerName goes needs a look. If it has none, the compiler will probably warn about an unused private constant. For the view fields, I keep the ones that are plausibly wired up: the title-row span, the result grid and its paging link, the folders and tools link boxes, and _lnkAllPerspectiveBoxLink.

This class is abstract and partial in the generated folder, so hand-written partials and derived controllers may still reference any field I delete, such as _txtName or _grdCustomQueryResultGrid, or the create and delete box links. A full build of the solution is the first guard. I'll also search for each removed name, including any string-based lookups that bind view elements by name, which the compiler won't catch. The same applies in the sibling controllers, where fields like _txtAllWords2Search or _rdbgIsSigned are removed.

A test should pin down that the ContentItemManagement controller still reports area "Common", controller "ContentItemManagement", its view name, and release "CommonLibrary" after the overrides are gone. It should also check that routing and screen-code generation produce the same identifiers as before. I'd add a render or smoke test of the view that exercises the result grid paging link and the folders and tools boxes. That confirms the fields I keep are still populated and the ones I drop weren't silently needed.